The host harness the Clan Wars tests run on can't check much of what players actually receive. It keeps only the text lines each joined player is shown. The state snapshot the server pushes is thrown away, and so are the player list and the raw payload of each reply. Player ids are just a join counter, so a player who leaves and comes back is a new character. The joining version is always the plugin's own, and there is no trinket in the item set. Tests need to assert on snapshots, maps, rejoining characters, mismatched client versions and relic items.

Right now Join builds a fresh PlayerProfile on every call and uses the counter n as both the uid offset and the player id. The hello package carries ClanWars.Plugin.Version unconditionally. The routed Rpc.Sync handler is a no-op. Record turns text and announce replies into Shown lines and every other kind into a "(kind)" marker, and keeps no payload. The peer's client side registers only the refusal and welcome handlers, so if the server sends a "PlayerList" nothing on the client records it.

I want each Peer to hold the raw data it was sent. A Last dictionary keyed by reply kind will store the latest json for every kind, and the Sync handler will write into the same dictionary under Rpc.Sync. Tests can then decode snapshots with Wire.ReadSnapshot instead of only scraping text. Peer.Map will hold the last ZNet.PlayerInfo list, read through ZNet.ReadPlayerInfo in a "PlayerList" client handler. One dictionary is enough because the tests only care about the most recent reply of each kind, and Sync's name won't collide with the response kinds. A list per kind would be more history than anything needs. Record still appends to Shown as before, so the existing text assertions keep working.

For identity, the profile comes from Profile(name) in the companion partial. That caches profiles case-insensitively by name and hands out ids starting at 2, since the host is 1. Join then takes PlayerId from the profile, not from n. The uid still uses n, so a rejoin gets a new network peer but the same character. This also lets Carry write items into a player's saved file before they join. One edge case is that n is Players.Count + 1, and Players is keyed by name, so a rejoin under the same name doesn't grow the count. That's worth keeping in mind when a rejoin needs a distinct uid. ClientVersion becomes a settable field that defaults to the plugin version, so tests can simulate a client on the wrong version.

The item set also needs a TrinketBronzeStamina trinket item, because the relics are cloned from it. Without it, relic creation probably fails in the harness. Tests should check four things. Snapshots read from Last[Rpc.Sync] reflect clan membership and rank after the server's beat. Map matches what HostMap reports. A carried item survives into a later join. A mismatched ClientVersion gets refused with a message on Shown.